The duplicate-removal code in the selection handling is hard to read. Its loop variables are named s1, s2 and _s2, and in the per-document routine s1 holds a selection name while s2 holds an entity object. A reader has to trace each loop to learn what these names stand for, and it is easy to mix them up when changing the code. I want these variables renamed so each name says what it holds: the selection being iterated, the entity being checked, and the duplicate being dropped. Behaviour must stay exactly the same.

Two places in this class remove duplicate selection entities, and both work the same way. They walk a list of SelectionEntityObject and add each one to tempDict keyed by its entity. If the key is already there, the object goes into tempRemoveList. A second loop then removes those objects from the working list. The second place sits inside a loop over keysInDictionary, which are selection names for documentName. It rebuilds tempEntityList and writes the result back into documentDictionary[documentName][selectionName] by clearing that list and refilling it. The logic is fine. The trouble is the names. s1 is an entity in one method and a string key in the other, s2 is an entity inside the loop that s1 drives, and _s2 exists only to avoid clashing with s2.

I am only renaming, not restructuring. The code suggests other options, such as pulling the duplicate filter into a shared helper or swapping the dictionary and remove-list pattern for a LINQ distinct-by-entity. Either one changes which duplicate instance survives, or the order of operations, in ways I would have to check against how entity equality and hashing behave for the dictionary key. A pure rename carries no such risk. It also keeps this change easy to review, and consolidation can come later as its own step.

The names I'll use are selectionEntity for the item being checked, duplicateEntity for the items being removed, and selectionName for the string key. In the per-document method, selectionEntity sits inside the selectionName loop and is declared once per scope. No variable name is reused across nested scopes, so there is no shadowing conflict. I need to change every use inside each loop body, including the indexing into documentDictionary on the clear and refill lines, or the build breaks. There is also an inner loop variable, selectionObject, that already has a clear name, and I leave it alone.

No behaviour changes, so no new test is strictly needed. Any existing test that feeds in a list with repeated entities should still pass. If none exists, a useful one would check two things: that only the first occurrence of each entity remains in the returned list, and that the per-document method leaves each selection's stored list free of duplicates while keeping its order.